The Dlg singleton has two state problems. Showing the XML dialog during OEM or EGC operations permanently overwrites the stored SVD path with the TEMP directory. After a CleanUp, assigning a new applet item manager still leaves the instance marked as cleaned up. Each operation should use TEMP only for that call, and a fresh assignment should make the instance fully usable again.

In both dialog-showing branches, the code checks whether the TEMP directory exists and, if it does, assigns it to this.strSVDPath before testing it against string.Empty. That turns a per-call choice into a lasting change to the instance's field. Later callers, or a later AppletItemMngRef assignment that expects the original path, then see TEMP instead. The smallest fix is to shadow the field with a local strSVDPath that starts from this.strSVDPath and is overridden by TEMP when TEMP exists. The rest of the block keeps reading the unqualified name, so it picks up the local without further edits. Resetting the field afterwards would also work, but it is more fragile if an exception is thrown partway through.

The setter for AppletItemMngRef stores the value and calls RegisterView, but it leaves blnCleanUp untouched. So after D.CleanUp() followed by a reassignment, the singleton probably still behaves as cleaned up. I reset blnCleanUp to false there. The new tests exercise exactly this: CleanUp, then reassign. They should pin down that the dialog still appears after that sequence and that the stored path is unchanged after an operation.